The IDL client code decodes JSON arrays into lists using range variables and lambda parameters with numbered names such as _value_19, _value_20 and _value_123. The numbers carry no meaning. They differ from one lambda or query to the next and across files, which makes the decoding code harder to read, compare and maintain. The wanted outcome is a single plain name for the element variable in every array decode, with behaviour left exactly the same.

Right now each array field is decoded by building a new List from either a LINQ query expression or a Select lambda over AsJsonArray, and each has its own numbered element variable. In the ClientCertAuthManager code, the blocking getClientCertAuthSettings uses _value_20, the async form uses _value_21, and the caCertChains decode uses _value_19. The same pattern shows up in the net, security, usermgmt and LDAP server code. The suffixes look like counter values, and they give no information a reader needs.

I will rename them all to _value. That is enough, because each query or lambda brings its own scope. A range variable or lambda parameter inside one initializer expression cannot clash with one in the next field's initializer. This holds even when two appear side by side in a single object initializer, as with serverAddrs and searchSuffixes or ipv4Routes and ipv6Routes. The one thing to check is that no enclosing scope already declares a local or parameter named _value. C# rejects a nested lambda parameter or range variable that shadows an enclosing local in older language versions. A different name per field would work too, but it would just bring back the noise. Evaluation order, the casts, the calls to Decode with agent, and the eager List construction inside the try blocks all stay the same.

The remaining files follow the same pattern and probably need the same rename. A compile of the whole project is the main check. Existing decode tests should pass unchanged: element order is kept, an empty array yields an empty list, and a malformed element still throws, or reaches fail in the async path.